When an open pocket is built on a contour whose chosen outer segment has no neighbour on one side, or when adjacent arcs are recalculated at the contour's ends, the code fails on a missing previous or next segment. Separately, the tongue/bridge segments at minimum depth end up with unset or wrong Z values. Open pockets and bridges should generate correctly in these cases, with consistent depths.

In the bridge-splitting code, t1Data gets z2 = minZ, and t3Data gets z2 = pZ, but t2Data, the flat stretch of brWidth along data.Dir, never gets z1 or z2, and t3Data never gets z1. They probably keep whatever Z they had, likely copied from the original segment, so the bridge bottom is not flat at minZ and the ramp back up does not start from minZ. I set t2Data.z1 and z2 to minZ and t3Data.z1 to minZ, so the profile runs down to minZ, stays flat, then climbs to pZ, and each segment starts at the depth where the one before ends.

When the contour is marked OpenPocket, GetPrevSegment and GetNextSegment can return null, probably at the ends of an open contour, and the code then dereferences the result to set SegmentType. In the arc-fixing loop, prev.PntEnd and next.PntStart are dereferenced the same way. I put a null check on each SegmentType assignment and each point copy and do not return early, so the other neighbour is still updated and CalcArcData still runs. A test should mark the first and last segment of an open contour as outer, check that no exception occurs, and check the bridge segments' z1/z2 values.